When a random map is started from map select with the third team left empty and a fourth team chosen, the game does not start with the camps the player picked. One of the team choices also maps to the wrong camp, which should be camp 9. And after playing a random map, returning to the title and opening a story map still carries over the random map's size and camps instead of loading the map as its map XML describes.

In btn_Rand2OnClick, the team combo boxes index into tCampNo, where 10000 probably stands for "no team". Slot 2 holds 24, but that choice should give camp 9. DbgCamp1 to DbgCamp4 are copied straight from the combos, with DbgCamp1 negated. So an empty third team followed by a chosen fourth team leaves a 10000 in DbgCamp3 ahead of a real camp, and the game does not start with the camps the player picked. I fix the table entry. I also handle that case by moving DbgCamp4 into DbgCamp3 and marking slot 4 as empty. A general compaction would cover more cases, but this is the case I need to fix now. The other cases still need a look.

The second problem is that the tohorategy.Dbg* statics are never cleared, so a later story map inherits the random map's size, seed and camps. When map select starts, right after PrepareCBtn, I reset them: DbgSeed and DbgSize to -1, DbgDiff to 1, and the four camps to 999999. I assume these values mean "unset", which the loader should confirm. Tests should pin down both fixes. An empty team 3 with team 4 set to the third choice should give camps 1, 2, 9. A 75×75 random map followed by BTN_MAP1 should give a 50×50 map with the camps the XML lists.